Loading attributes from a picked title block is fragile. If a block reference carries an attribute tag that its definition no longer has, for example after the block was redefined, loading fails instead of listing the attributes. A definition with the same tag twice fails too. Picking a block that has no attributes leaves the previous block's rows in the grid, which is misleading. When picking texts to recognise, one refused duplicate pick leaves the changed prompt in place for every later pick. Loading should always show the current block's attributes, and the text prompt should return to normal after a good pick.

When a block is picked, the code builds a SortedList from the block definition's AttributeDefinition objects, mapping each Tag to its Prompt. It then adds one grid row per AttributeReference in the reference's AttributeCollection. Three things go wrong. SortedList.Add throws on a repeated tag. The indexer propertyDic[attRef.Tag] throws when a reference has a tag the definition lacks, which is common after a redefinition. And attributeGrid.Rows.Clear() runs only when attCol.Count > 0, so a block with no attributes leaves stale rows behind. If one of these exceptions escapes, the form probably stays hidden as well, so the user loses the window, not just the list.

The fixes are small and local. I clear the grid on every pick. I assign through the indexer, so a repeated definition tag keeps the last prompt and nothing throws. I look up each reference's tag with TryGetValue and use an empty string when it has no match. I thought about skipping rows that have no matching definition, but the reference really does carry that value. Showing the tag with a blank prompt is more honest than hiding it. I also thought about wrapping the whole handler in a try/catch, but that would hide the list entirely instead of showing what can be read.

In the text-recognition loop, the refused-duplicate path probably replaces the PromptEntityOptions with a different message and keeps using it. On the good-pick branch, I rebuild peo with the normal "\n选择需识别文字：" prompt, the "\n只能选择文字" reject message, and MText and DBText as the allowed classes. That way the next pick asks the usual question. The same restore belongs in the other place that runs this pick loop, which uses localised strings. Rebuilding the options is simpler than tracking whether the message was changed.

A test should load a drawing whose reference carries one tag the definition has and one it lacks. It should expect the rows "图号 图号" and "旧号 " and check that the form is visible afterwards. Another useful check is that picking an attribute-less block after one with attributes leaves the grid empty. The existing text-picking scenario with a repeated text should still pass once the prompt resets.